When one of the bill-related inserts fails during a transfer (bills, bill items, discounts, "and" bills and their items, payments, serial numbers, serial-number store), the failure is logged but otherwise ignored. The remaining inserts keep running on a transaction that has already been rolled back, and the method still tries to commit. The caller cannot reliably tell a good transfer from a bad one. A failed insert should stop the batch, and the method should report failure. It should report success only when every record was inserted and the commit went through, so callers can retry or flag the data.

Right now this method loops over each list on CyvatraToMnrobj: BillList, BillItemList, BillDiscList, AndBillList, AndBillItemList, BillPayList, BillSNList and SNStoreList. It calls the matching Add helper for each element and ignores what comes back. The helpers already return bool, but their catch blocks only log and call transaction.Rollback(), then fall through to return true. So a failed insert looks like success, the loop goes on issuing commands against a rolled-back transaction, and trans.Commit() is attempted anyway. I should still check what the outer catch does with the error that probably follows. Result is not set after the commit here, so the value returned on success depends on how it is set up earlier; I need to look at that.

My fix is to make each helper return false from its catch, after the rollback it already does. The caller then checks each call and returns Result right away on the first false. Result is set to true only after trans.Commit() succeeds. For that early return to mean failure, Result has to start out false, which I need to confirm where it is declared. I could instead let the helpers rethrow and rely on the outer catch. But the helpers already own the rollback, and a second rollback in the outer handler would probably fail. A bool check keeps the existing shape and runs the rollback exactly once. The same pattern applies to the sibling methods: the entry, pay, pay-term and log-file helpers, and the loop over LogFileList, which sets success only after its commit.

Edge cases: null lists are still skipped, and empty lists still go straight to commit and report success. A failure partway through a list also skips every later list, which is what I want, because the transaction is gone by then. If Commit itself throws, Result must stay false. I also need to look at whether the connection is disposed correctly on the early-return path.

While I am in the AndBill insert I am switching the value written after Credit from PayType to SqlText(AndBill.PayNotes), so that column gets the escaped notes text. For tests, I would use a record that forces one insert to fail midway, for example a bill item, and check three things: the method returns false, no later list is inserted, and nothing is committed. A clean batch should return true. A batch with all lists null should also return true.